Drawing many images and rotated sections leaks GDI+ resources. Every call leaves behind Matrix and ImageAttributes objects that nobody releases, and they pile up until the finalizer gets to them. Long runs or large batches can then slow down or run out of GDI handles. Each drawing call should release the native objects it creates, and the rendered output should not change.

In this drawing file, each routine saves the current transform on transformStack and restores it in a finally block by assigning the popped Matrix to graphics.Transform. After that the popped matrix is dropped. The pushed value probably came from the graphics.Transform getter, which hands back a new copy, so nothing else owns it. The setter also copies its argument, so the popped matrix is only garbage after the assignment. The same holds for currentMatrix once it has been assigned to graphics.Transform. The ImageAttributes built just for DrawImage are never released either. The fix is to pop into a local, assign it, then Dispose it, and to dispose attr right after the draw. I keep the existing push/pop structure rather than reworking it around Graphics.Save/Restore, so the change stays small. Other files need the same treatment: the saved bitmap, the rotation matrices, and the per-row net matrix clone.

I need to check that nothing reads currentMatrix after it is disposed, in particular the clip-bounds check against destRect that follows. attr is still not disposed if DrawImage throws; I should look at that separately. A test should draw repeatedly and check that the GDI handle count stays flat. It should also confirm that the pixels match earlier output and that graphics.Transform is back to its prior value after each call.